The QDImportCheck override in this import checker names its parameters o and s. Those names say nothing about the arguments, which are the XML file path and the tender-list path. They should say what they hold, and they should match the other region checkers, so the shared override reads the same everywhere.

Right now QDImportCheck takes o and s. It reassigns o with ComFunction.GetEconTBFile(o) and then opens it with XmlReader.Create(o). Inside the try it keeps only the last occurrence of the element's attribute, and any exception falls back to the generic failure message. The parameter s is never used here. The names hide that o is a path to an XML file. The sibling checkers are getting the same rename to XMLPath and ZBQDPath, so keeping o and s in this one would make it the odd one out.

I'll rename o to XMLPath and s to ZBQDPath, keeping the default of an empty string, and update the two places that use the first parameter. The behaviour stays the same. Any caller that passes these arguments by name would break, so I still need to search for named-argument uses of o or s. A test should simply confirm that both the matching and failing results are the same as before.